In the room battle scene, gift notices from the gift count panel go to its own side panel. That panel is not the room's visible side panel, so players never see them. The notices should appear in the room's side panel, where the rest of the room's messages show.

The room scene is set up in SceneTable's AddScene callback. It gets the UIRoomBattlePanel, renames the give-gift panel, and names giftCountPanel's object pool. The callback never touches the gift count panel's sidePanel reference. That reference probably points at a separate side panel object under the gift count panel instead of the room's panel.sidePanel, so gift notices land somewhere the user doesn't look. The simplest fix is to point giftCountPanel.sidePanel at panel.sidePanel and destroy the stray one, so the scene doesn't end up with two side panels. I'm choosing this over adding a second display path. Before destroying it, I need to check that nothing else keeps a reference to the old side panel object.

A test should give a gift, answer with the broadcast, and assert that the notice text shows under the room's side panel path in the show output. It should also check that the gift still animates seat to seat as expected.